The query service filters referrer and user-agent data incorrectly. A "referrerhost" where-clause is matched against the full referrer URL instead of the host, so host filters rarely match as intended. In the user-agent breakdown, one failing browser or platform clause stops all later clauses from being checked, so the platform count can be wrong. Each filter should apply to its own field, and all browser and platform clauses should be evaluated.

In the referrer section, every where-clause whose item is "referrer" or "referrerhost" calls ValuePasses on stReferrer, the full referrer value. The comment even says this. So a host filter such as an exact domain is compared against a whole URL and fails or passes for the wrong reasons. The fix is to pick the tested value from the clause item: stHost for "referrerhost" and stReferrer for "referrer". On failure, both fields still get the marker string, and the later checks exclude it, so that part stays as it is. I keep the single combined branch and choose the argument inline. That way the replacement logic is not written twice.

In the user-agent loop, browserOK and platformOK start true, and a failing browser or platform clause sets its flag and then breaks out of the loop. Suppose a browser clause fails and comes before a platform clause. The platform clause is never evaluated, so platformOK stays true and the record wrongly counts toward platform totals. Changing those breaks to continue lets every browser and platform clause run. A failing useragent clause keeps its break because it excludes the record from both counts anyway. I update the comment to match. A test should cover a referrerhost filter against a record whose host passes but whose full URL would not, and the reverse. It should also cover a record that fails a browser clause listed before a platform clause, checking that the platform clause is still evaluated and decides platformOK.